When a tape image is cut off partway through a block, the header check for ASCII, monitor-format and END blocks reads past the end of the buffer and throws. It should instead treat whatever remains as that block, so truncated images can still be loaded.

Right now checkHeader assumes the data continues after each header. The ASCII scan that looks for 0x1A runs over a fixed 0x100 bytes from endOfs. The monitor loop reads endOfs+2 and then sixteen more bytes without checking the length. The 0x3A END/record path reads datafileBin[oriOfs] and then trusts each record's length byte. A truncated file therefore reaches an index past the array and fails. The fix I want is to guard every one of those reads against datafileBin.Length and to clamp endOfs to the length before returning TFM_ASCII or TFM_MON. The record walk also needs to reject a length byte that points past the end.

The test should take a 40-byte prefix of the ASCII sample and a 30-byte prefix of the monitor sample, plus a record stream that stops partway through and a bare 0x3A 0x00. It should check that each returns the expected format and that the out end offset equals the input length.